Some identifiers are misleading or misspelled. The loop that builds the decorated name of organization units calls each unit a "role", though it handles any unit. The associated-documents key constant has a typo. Both make the code harder to read. The names should be corrected without changing any output or stored data.

The decoration loop walks `organizationUnits` and casts each element to `BPObject`, naming the result `priRole`. Only some units are roles: the code itself checks `is BP_Role` before reading `DepartmentID`, so the name promises more than the variable holds. I'll rename it to `orgUnit`. The rename stays local, so the null skip, the separator before every unit but the first, the department prefix and the final `DecorationEnd` all behave as before. A test should check that the decorated string for a mix of roles, departments and null entries comes out byte-for-byte the same.

In the associated-documents code I'm also fixing the misspelled `AssociatedDocumetsName`. Only the identifier changes. Its value stays "Associated Documents", which matters because the doc comment warns that changing the key makes saved lists unreadable. Every reference has to move with it, including some in other files that I still need to search for. A load/save round-trip test should confirm that existing lists still read back.